The packet tests carry comments that begin with labels like "E1:", "E2:", "E3:" and "E4:" ahead of the sentence that says what each test covers. A reader of the test file has no way to look these labels up, so they are noise. They also risk going stale when tests move. Each comment should open directly with its plain description, capitalised as a normal sentence. The wording should otherwise stay as it is, so the comments read cleanly on their own. Other files with the same kind of prefix are being tidied the same way.

The comments above the facts in PacketTests each start with a short tag: "E1:", "E2:", "E3:" or "E4:". After the tag comes a lowercase sentence describing what the test checks. For example, there is "E2: intensify opens on rising star…" above RisingStarTakesCostAndRaisesTheStar and "E4: a dress used from the bag is put on…" above DressFromTheBagIsWorn. The tags seem to group the tests by some outside numbering. The code itself gives that numbering no meaning, and nothing in the tests refers to it.

I want the comments to stand alone. So I drop the tag and capitalise the first word of what remains: "The bag shows…", "Intensify opens…", "Decompose, reached from…", "Compose: the bag's gems…", "Merge star: …", "A dress used…", "Part of a stack sold…". I leave the rest of every sentence word for word, including the continuation lines and the Chinese pet names in the formula test's comment. This is only about the labels, not a rewrite of the descriptions.

I could rename the test methods or put the grouping into an attribute such as a Trait, so the category survived in a form tooling can read. I don't think that is worth it. Nothing shows that anyone filters on these groups, and the method names already say what each test does. Adding attributes would bring in a convention the rest of the file does not use. Plain removal is the smallest change that fixes the readability problem.

Some edge cases need a look. A few descriptions start with a word that carries meaning as a label, like "Compose:" and "Merge star:". Capitalising them keeps the colon structure readable without the tag. The embed and formula comments have continuation lines, and their indentation and line breaks should stay untouched, so only the first line of each comment changes. I should also check that I don't touch comments with no tag, or code lines. The return statement near the embed test is not part of this.

The other test files probably have the same tag style. They should be cleaned in the same pass so the whole suite reads the same way. I'll search the project for comment lines starting with "// E" followed by a digit and a colon, and handle each one the same way. I'll also make sure no documentation or script parses these prefixes. That seems unlikely, but it is worth a quick grep before I call the tags dead.

Since only comments change, no behaviour changes and no new test is needed. The check is that the project still builds and the existing facts, such as PacketShowsItemsTipsAndUsesThem, DecomposeBreaksEquipmentIntoItsFallItems and StackSoldInPartUsedInBatchAndBagExpanded, run as before. A final search for the tag pattern should come back empty.